The public property names on this entity (RecordId, PeriodOpeningBalance, ClosingBalance) do not match the underlying field codes that the rest of the schedules use (ID, QCZMYE, QMZMYE). Bindings and mappings that key on the field codes miss these values. They should line up so the data binds and maps correctly.

Right now the entity keeps its values in _ID, _QCZMYE and _QMZMYE. It exposes them under English-style names, though: RecordId, PeriodOpeningBalance and ClosingBalance. Each setter raises PropertyChanged with that same English name. Anything that binds or maps by the code-style name, like "QCZMYE", probably finds nothing. The sibling entities in this namespace are being moved back to ID, NCZMYE, QMZMYE, QMSJ, ZLJG and so on, so this one should follow the same pattern. The alternative is to keep the English names and add aliases. That would mean each backing field sits behind two properties, and the change notification only fires for one of them, so I'd rather rename.

The string passed to RaisePropertyChanged has to match the new property name exactly. Otherwise bindings go stale. Project and Category stay as they are. Callers that still use RecordId or the balance names will stop compiling and need updating. XAML bindings fail silently, so those still need a look. A test should set each renamed property and check that the value round-trips and that PropertyChanged reports the matching name.